The schema-upgrade methods that add fields to t_Initial ("複数市場使用", "伝票タイトル", "備考使用") each copy the table and field names into a second pair of variables before passing them on. This adds clutter and makes readers check whether the two pairs could differ. These methods should pass their names straight through. Each field must still be added exactly as before, with the same type, size and order.

Each of these three methods sets strTable to "t_Initial" and strFieldName to the field's name. It then copies them into strTableName and strFieldName1 and hands only the copies to the cls_AddField constructor, together with the add mode, the DAO type, size 32 and the field order (8, 9 and 10). The copies are never changed. Their only effect is to make a reader stop and check that nothing happens between the copy and the call.

I will drop the two copies and pass strTable and strFieldName directly. I could instead drop the originals and keep the copies. But strTable and strFieldName are the names that hold the literal values and sit next to the other setup locals, so keeping them reads more naturally. The same kind of cleanup is probably being done elsewhere in the project, such as an unused path pair and a DataTable alias, so this fits that effort. I will not go further and turn the three near-identical methods into one helper. That would change their structure, not just trim them.

The behaviour has to stay exactly the same. Strings are immutable and the copies were never reassigned, so the constructor gets the same values. Argument order matters: the table name must still come before the field name, followed by nDBType, nFldSize and nFldOrder. A test should run each method against a database where the field is missing and confirm it is created with the expected type and order. It should also confirm that running it again does nothing, because the mode is When_NonExist_Field_.